Saving a timestamp entry produces wrong bytes. The output holds only the last field that was added: the CRL when one is present, otherwise the timestamp. It should hold the whole SEQUENCE, with the timestamp and the optional CRL inside it. Without that, saved timestamp data is incomplete or malformed and cannot be read back or checked correctly.

Right now the method builds a root constrained tag. It adds a SEQUENCE-tagged field (TagId 48) and loads the encoded timestamp into it. If EncodedCRL is non-empty, it adds a second field and loads the CRL into that one. It then calls SaveToBuffer on `field` twice, once to get the length and once to write. Since `field` is whatever was added last, the root and the sibling field are dropped. The fix is to save from `root`, which writes the whole sequence.

Once root is serialized, each child would write its own tag header around bytes that already carry one, because the loaded buffers are complete DER. That would wrap each element twice. So both children need WriteHeader set to false and should emit only the loaded bytes. I'd rather do that than strip the headers off the input.

A test should round-trip a timestamp with a CRL and one without. It should check that the output is one SEQUENCE whose children match EncodedTimestamp and, when present, EncodedCRL byte for byte. It should also cover an empty timestamp loaded as a zero-length buffer.